The table readers in the ReadEaDB adapter have local variables named in ways that hide what they hold, such as `current`, `rqId`, `values2`, `entry2`, `id2`, `isInt2` and `om`. Rename them to say what they hold, so the reference-wiring code is easier to read and review. Behaviour must not change.

In the require-types reader, `ResolveIdToGuidReferencesUsingCache` takes `RequireTypesCache` (or throws if it is missing). It walks the cached values and, for each one, adds an `IntermediateReference` from that entry's `Identifier` to `ReferenceData.Instance.Root` labelled "Requires". The root is held in `rqId`, which reads like a requirement id, not the root. The loop item is a bare `current`. I'll rename them `rootId` and `requireType`, which matches the scenario-types reader, where `rootId` is already used. I'm keeping the explicit enumerator loop rather than switching to foreach, because this is a naming pass only and the other readers use the same loop shape.

The same renames go into the sibling readers: status types, scenario types, the other `root_identifier` readers, the diagram offset code (`lastOffsetX`, `overlapBitmap`), the constraint lookup, and the object-requires guid. Each is a local rename only. Labels, arguments and call order stay exactly as they are. Existing tests on the emitted references (source, target, label "Requires") should pass unchanged. I'll also check that no renamed local now shadows another name in scope.